When the tool moves a pipe's start or end point to the surface daylight location, the pipe's StartPoint or EndPoint assignment fails because the pipe object is not writable at that moment. The pipe endpoint should update along with its structure.

In the daylight-adjustment branch, for both the start and the end of a pipe, the code first calls AdjustStructureToSurfaceDaylightLocation on the connected structure. It then assigns pt2BUpdated to pipe.StartPoint or pipe.EndPoint and refreshes that structure through GenPipeNetworkFunctions.UpdateStructures. The pipe was probably opened for read earlier in the loop. If so, setting the point property throws or is rejected, so the pipe never reaches the daylight location even though its structure does.

The least intrusive fix is to call pipe.UpgradeOpen() right before each point assignment. I prefer that to opening the pipe for write from the start, since most pipes in the loop are probably only read and never changed. I should check that an upgrade on a pipe that is already write-open does no harm, and that the helper calls don't leave the pipe in an odd open state. A test should run the command on a pipe whose start and end both need daylighting and confirm both points move to the daylight location.